Printing a member top-up slip fails when the member has no name on record, or when a payment line refers to a payment method that is not in the list. Asking for image output with no print template configured also fails. These slips should print or export anyway, because missing data should not block a receipt at the counter.

In this file, mc is taken from member.baseinfo?.name. The code then reads mc.Length to mask the name, so a member with a null name throws. In the image branch, when flag_img is "1", print_model.Style is set without first checking print_model, so a missing template throws there too. The payment breakdown calls listPay.FirstOrDefault(...).mc directly, so a payment id with no entry in listPay throws as well. These exceptions probably end up in the catch block, and the slip is never printed.

The simplest fix is to default the name to an empty string. That way the existing masking branches keyed on Length still work without adding extra guards. The image branch should only touch print_model when it is not null, and the image should still be written. The unknown pay id should print a blank label using ?.mc. The related top-up and handover printers elsewhere need the same template guard, and probably their catch blocks should set Success false. Tests should cover a null name where the phone is still masked, and image output with template 202 deleted, checking that the png exists.